The grid column configuration dialog misbehaves. Reading the configuration more than once makes the list of column settings keep growing. Applying settings changes the dialog's own row band instead of the columns of the target grid. The initial row is not reliably selected after the dialog fills. Column visibility, width and order should be read and applied to the right grid, and the first row should be selected when the dialog opens.

When the dialog reads the grid configuration, it loops over `_gridColumns.Rows` and appends to `_listColumVisible` without clearing it first. Each repeated read therefore stacks duplicate entries. I clear the list before the loop. When settings are applied, the code looks up `uiRow.Band.Columns[columnVisible.ColumnName]`. That is the band of the dialog's own columns grid, not the grid being configured. Width, Hidden and VisiblePosition end up on the wrong control, or the lookup fails by name. The target is `_gridControlParameter`, so I take the column from `_gridControlParameter.DisplayLayout.Bands[0].Columns`. This probably assumes a single-band target grid, which I should confirm. Note that the apply logic sits inside a loop over `_gridColumns.Rows`, so it runs once per row. That is wasteful, but I am not changing it here.

In the fill method, the first row is selected through `Rows.FirstVisibleCardRow` before `ConfigureBinding()` runs. That property is meant for card view, and the binding setup can reset the selection anyway. I move the selection after `ConfigureBinding()` and use `Rows[0]`, keeping the `Rows.Count > 0` guard. Tests should check three things. Repeated reads yield exactly one entry per column. Applied settings change the target grid's columns. Row 0 is selected after filling.